The SOA server-methods client only offers the asynchronous forms of several calls: pre-initial connect, initial connect, archiving a configuration report, resetting the app-server cache, fetching item documentation, fetching icon information, fetching relationships, and fetching HTML form templates. Synchronous callers have to bridge to these calls themselves. The wanted outcome is for this client to offer synchronous forms of these calls that behave the same as the async ones. Separately, the initial-connect result should carry the database provider as the Meldanix.Data.DatabaseProvider enum, so that it matches the repository and the other places that now use that type.

Today the initial-connect handling reads the numeric "DatabaseProvider" value from the response and casts it to DatabaseProviderType. That type is being replaced throughout by Meldanix.Data.DatabaseProvider. The repository's abstract DatabaseProvider property, the server repository's backing field, the result class property, and the assembly lookup in the object-type reader all move to the new enum. This cast has to move with them, or it will not compile against the result property. It is probably a plain integer round-trip, but I still need to check that the numeric values of the two enums line up. Otherwise a stored provider would quietly map to the wrong member.

The class already has async implementations such as OnPreInitialConnectAsync, GetRelationshipsAsync and GetHTMLFormTemplatesAsync. Its interface probably also expects blocking members. The simplest correct way to supply them is to have each one wait on its async form with GetAwaiter().GetResult(). That keeps one code path for request building and response parsing. It also rethrows the original exception rather than an AggregateException, which .Result or Wait() would produce. Copying the request code into separate synchronous bodies would double the surface for drift, so I will not do that. I'll put the wrappers in their own region next to the IDeprecated region so they are easy to find.

Edge cases: the cancellation token and the progress reporter must be passed through unchanged, so GetIconsInformation, GetRelationships and GetHTMLFormTemplates still honour cancellation and GetRelationships still reports progress. The stream in ArchiveConfigurationReport is only passed along; the caller keeps ownership of it. Blocking on async code can deadlock when it runs on a UI synchronization context, and the wrappers do nothing to prevent that. So I need to check whether the async bodies use ConfigureAwait(false) throughout, or whether callers only reach these members off the UI thread.

Elsewhere, the remaining uses of DatabaseProviderType need updating, and any place that shortens names with ServerMethods needs the full Meldanix.Configuration.Repository.ServerMethods name wherever it is ambiguous. Tests should check three things. First, that each blocking member returns the same data as its async form. Second, that an exception thrown by the server reaches the caller as the original exception type. Third, that the DatabaseProvider integer in an initial-connect response maps to the expected Meldanix.Data.DatabaseProvider member.